The customized calibration target list decides what to show using support types and a target type that no longer match how the rest of the app tells displays apart. Displays of the two BRIVERIA PA support types should list only hardware-calibration targets, and every other display should list only software-calibration targets. Each target should then appear under exactly one kind of display, in line with the profile, calibrator and cloud-device pages, which already key on the same two PA types.

Right now `CustomizedTargetList` is rebuilt by asking `DisplaySupportHelper.GetCalibrationSupportType` for the model. If the answer is `DDCSupportType.AIO` or `DDCSupportType.Monitor`, it skips any target whose type is not `CalibrationTargetType.CMSCalibration`. Every other type goes to the default branch, which per the comment keeps only software-calibration targets. The other pages now branch on `BRIVERIA_PASupportDDC` and `BRIVERIA_PANonSupportDDC`, and the cloud-device code does too. Keeping AIO/Monitor here would leave this page out of step with them, and those names probably no longer exist after the enum rework. So a PA display would fall into the default branch and show software targets. Its hardware targets would be hidden.

My fix is to change the two case labels to the PA types and make the kept type `HardwareCalibration`. I'm not adding an extra lookup such as the embedded-sensor check, because the support type alone already drives the matching filters on the other pages. I also drop the `Messages`, `SettingPrefs` and static `MonitorMessage` usings. They look unused here, and the sibling page drops the same imports. I still need to check that nothing else in this file relies on them, and that the default branch and the `displayConfigSetting` handling are unaffected. A test should go through each support type and confirm that both PA types yield only hardware targets, while `None` and any remaining type yield only software targets.